The silver deposit and withdrawal handlers in the faction member page use vague local names such as `str` and `num` for the trimmed input text and the parsed silver amount. This makes the three related methods (deposit, withdraw, and the server reply handler) harder to read and review, especially next to the request key "num" that the server expects. I want these locals renamed so their purpose is obvious at a glance, with no change in behaviour. That covers validation, toasts, the request payload, and the reply handling.

Right now OnDepositSilverAction and OnGetoutSilverAction each read their input field's value, trim it into `str`, and skip everything if it is empty. Otherwise they parse it with int.TryParse into `num`, which starts at 0. A positive value is checked against GlobalData.userInfo.silver_count for deposits and GlobalData.userInfo.faction_store_silver for withdrawals, and failing that check shows the "has_no_so_many_silver" toast. Passing it builds an SFSObject with "isdeposit" and "num" and sends Comands.accessSilver with HandleAccessSilver as the callback. That callback reads "num" back into a local `num` and formats either the "deposit_silver" or the "getout_silver" message.

The trouble is readability, not correctness. `num` is used both as a C# local and as the wire key, so you can't easily tell the silver amount apart from the protocol field. `str` says nothing about where the text comes from. I'll rename the text to `input` and the parsed value to `amount` in all three methods. I considered only touching the two action handlers, but then the reply handler would keep the old naming for the same concept. Doing all three keeps them consistent.

What must not change: the string key passed to PutInt and GetInt stays "num", because the server probably depends on it. Renaming that key would break the request. The existing comment about non-numeric or overflowing text leaving the value at 0 mentions the variable by name, so I'll update it to say `amount`. The other comments only describe the checks and can stay. I also won't touch the initial `= 0` before TryParse, the comparison operators, or the localization keys. `dt` stays as it is, since it is shared naming across the handlers and renaming it widens the scope for no gain.

This is a pure rename inside method bodies, so nothing outside these methods needs to change. A regression check should confirm behaviour is identical. Empty input does nothing. Non-numeric, zero, or overflowing input reaches the else branch. An amount above the user's silver or store balance shows the shortage toast and sends nothing. A valid amount sends "isdeposit" and "num" with the same integer. The reply toast still shows the server-returned value.